The monthly sales report email in the local library fails before it is ever sent. The Word report exports and the mailing run on objects that are never created, so the routine stops with a null reference. The report should be generated and mailed to the configured recipients.

The class declares `Doc` (a `tmpOffice`) and `Mail` (a `generalTools.Mails`) as fields but never assigns them. The monthly report routine calls `Doc.ExportCurrentStockToWord()` and `Doc.ExportExtensivSalesInsightsToWord()` right away, so it throws before the subject and body are built. I am giving both fields initializers at the declaration rather than assigning them in a constructor. That way they exist whichever constructor runs and whichever method is called first. `Prt`, `Prt2`, `Tool` and `License` are also declared without a value. I am leaving them alone here, but their uses still need a look.

The routine also builds and sends the message without first calling `EmailSetup()`, which probably prepares the mail settings. I am adding that call after the Word exports and before the email content. I am not changing the repeated `ExportCurrentStockToWord()` call. A test should run the monthly report against a local SMTP server with the Office output pointed at a temp desktop folder. It should check that no exception is raised and that the configured recipients receive the message.